The element classes in the PowerPoint writer's parser do not agree on the names of the hooks they override. One family of generated classes uses IsIgnorableElement, CreateRequiredElements, InitializeChildren, WriteContent, WriteChild and Clone. Another family calls the same steps ResetDefaults, ResetElements and ResetState. Both families are meant to sit on one shared element base class, so each class should override that base class's single set of names. The goal is one consistent lifecycle vocabulary, so the classes plug into the base cleanly and behave the same whatever schema namespace they were generated under.

This class holds a list of TimeCondition2 items written as "tav" children in the presentationml main namespace. It overrides a set of base hooks. During reading it calls IsIgnorableElement on each element to decide whether to skip it. It has empty CreateRequiredElements and ResetState bodies and an InitializeChildren that allocates an empty timeAnimateValues list, which CloneList relies on. WriteContent forwards to WriteValues, which calls WriteChild on each non-null item. Clone returns CloneList. Other classes in the project express the same steps with different names, so the base class cannot present one contract.

I'm renaming the overrides to the base contract rather than adding aliases, which would keep two vocabularies alive. The mapping is IsIgnorableElement to ProcessElement, CreateRequiredElements to InitializeState, InitializeChildren to ClearState, WriteContent to WriteChildren, WriteChild to Write and Clone to CloneElement. ResetState keeps its name here. The trap is that the other family already uses ResetState for choice initialisation, which must become ClearState. Its ResetDefaults becomes ResetState, and its ResetElements becomes InitializeState. So I map by role, not by spelling. The list allocation has to stay in whichever hook replaces InitializeChildren, or CloneList would add to a null list.

Every other generated class and the base class need the same renames, along with any external callers of Clone or WriteChild; those still need a look. A test should parse a list with several entries, write it back, and confirm each "tav" child appears in order. It should also show that CloneElement yields an independent list, and that ignorable elements are still skipped.